The void item that corrupts Medkit keeps its shared effect prefab in a public static field named `woolieEffect`. The prefab it holds is the asset loaded as "CartridgeEffect.prefab", so the name does not say what the field contains and is confusing to anyone reading or extending the item. Please rename the field so it matches the cartridge effect it stores, and update every place that uses it. Nothing should change at runtime: the effect should load, be set up, be registered and be spawned exactly as it is now.

Right now `Voiditem` declares a public static `woolieEffect` GameObject. The setup code fills it from the Talberia bundle with "CartridgeEffect.prefab". It then adds an `EffectComponent` and a `DestroyOnTimer` set to a 4 second duration, overrides one material slot on the `ParticleSystemRenderer` with an addressable material, and registers the prefab through `R2API.ContentAddition.AddEffect`. Later, where the item triggers, `EffectManager.SpawnEffect(Voiditem.woolieEffect, ...)` spawns it at `position`. The name "woolie" doesn't connect to the asset at all, so someone scanning the class can't tell which prefab it is without tracing the load call.

The fix is a plain identifier rename to `cartridgeEffect`, which mirrors the asset name. I'm keeping it a public static field and not turning it into a property or making it private. Other code reaches it as `Voiditem.woolieEffect` from the spawn site, so static access is needed, and any other change to its shape would go beyond a rename. Every use has to move together: the declaration, the load, both `AddComponent` calls, the `GetComponent<DestroyOnTimer>` and `GetComponent<ParticleSystemRenderer>` lookups, the `AddEffect` registration, and the `SpawnEffect` reference. Missing one would break the build, not fail quietly, so the compiler will catch any reference I miss. Because the field is public, I still want to search the project for other readers of `woolieEffect` and check whether anything reflects on the name. I expect there are none, but that needs a look.

Behaviour stays identical. The same asset is loaded, the same components and timer duration are set, the same material override is applied, and the effect is registered and spawned at the same origin with the same transmit flag. The check is that the project compiles and that the cartridge effect still appears and disappears after its timer when the item procs.